When choosing a binding object type in the execution class binding control, the query set for the picker does not follow the chosen type. The popup picker also skips setting the database parameters for stored procedures. The user's choice in the binding object type combo should decide the query set and the parameters every time.

Both handlers read comboBoxEdit_bindingObjectType.SelectedText. In a combo edit that is the highlighted part of the editor text, not the chosen item. Once the edit loses focus or the text is not selected, it is usually empty. So the comparison with the BINDINGOBJECTTYPE constants fails and no query set is switched. In popupGridPickerControl_Enter the focus has already moved to the picker, so the stored procedure branch probably never runs and Parameters never gets the db from comboBoxEdit_scope.

The fix is to read the combo's Text property, which holds the full current value. SelectedItem would also work, but Text matches how comboBoxEdit_scope is already read nearby and compares directly with the string constants. The comment about selected text needs the same update. A test should choose each binding object type, move focus to the picker, and check two things: the matching query set is used, and for stored procedures Parameters holds the scope, or "master" when the scope is blank.